The OK button on several dialogs is named with a typo, "OKButtion". That name shows up in the designer code, in event handler names and in UI tests that look controls up by name. Rename it to the correct spelling everywhere so the code reads properly and the tests still find the button.

Each of the input dialog, the record setting form and XmlNodeDlg declares a button field called OKButtion. Each also sets its Name property to the same string. In XmlNodeDlg it is the AcceptButton. The record setting form wires its Click to OKButtion_Click. The tests find the button through Ui.Get<Button>(form, "OKButtion"), so the string lookups have to change together with the designer's Name assignments. If one side changes without the other, the lookup fails at runtime rather than at compile time.

I rename the field, the Name string, the designer comments and the handler to OKButton_Click. I also update every test that clicks the button, including those in XmlNodeDlgTests and RecordSettingTests. The handler's definition in the code-behind, any subclass using the protected field, and any .resx entries keyed by the old name still need a check. The existing UI tests exercise this: dialogs open, accept and close through the renamed button, and XmlNodeDlgTests asserts that Ui.Messages is empty.